The preliminary-protocol list view still uses the old names for the shared settings, window-state and internal-protocol-status values. Those values have been unified across the desktop app, so this view is now out of step with the shared definitions. It also keeps its saved query settings in an administrator-specific bucket instead of the common one the other views now use. The view should use the unified values so that it builds again and shares the common settings store. Filtering, the pending-receipt checks, and the status set on receipt must keep their current meaning.

Right now the view reads and writes its ConsultaConfiguracao under TipoSistema.Administrador, keyed by ViewId plus a dot. On close it saves the window state as EstadoJanela.Maximizada or EstadoJanela.Normal. For internal-protocol status it uses three members: AguardandoRecebimento decides whether approve/finalize and cancel are enabled and guards both actions after the Evict/Refresh re-read, Todos is the "no filter" sentinel in Listar, and DistribuicaoPendente is the status set when a protocol is received. The shared enums have been reshaped, and the other views are moving to the unified names: TipoSistema.Siscam for every configuration lookup, and EstadoJanela.Maximizado and Normal. This view has to follow the same names, or it stops compiling against the shared definitions.

For each old member I need the unified one with the same meaning, not just a similar-looking name. The statuses map this way: "awaiting receipt" is now Enviado, the no-filter sentinel is Nenhum, and the state after receipt is Deferido. Maximizada becomes Maximizado, and Normal stays Normal. Administrador becomes Siscam, which matches what the Protocolos, Documentos and tramitação views now pass. I could keep a separate system bucket for this view, but the point of the consolidation is one common store, so I use Siscam like the rest.

The Listar filter depends on the sentinel. Today it adds a Restrictions.Eq on Status unless the selected item's Tipo is Todos. After the rename it skips the restriction only for Nenhum. That is only correct if the list behind StatusListaSource, StatusProtocoloInternoDescricao, has its "all" entry typed as Nenhum. I need to check that list. Otherwise the "all" choice would start filtering on a real status, or a real status would stop filtering. The code still uses status without a null check, so StatusListaSource must still have a current item whenever Listar runs.

The same check applies to Enviado. The button enabling in Listar and the two concurrency guards after Session.Refresh must all compare against the same member. If one still meant something else, a user could finalize or cancel a protocol that has already left the awaiting state. The warning text builds "Documento já " plus the enum value, so the status name in that message changes with the rename. That is acceptable, but it is visible to users. The comment in the receive method still mentions DistribuicaoPendente and probably needs a look so it describes the new value.

Moving the settings key to Siscam means anything already saved under Administrador for this ViewId will not be found. Each user gets the defaults once, and the advanced-search toggle and maximized state are restored again after the next close. I see no need to migrate those values. Data stored with the old status values is a different matter. If the database holds the statuses by numeric value, the unified members must keep those numbers, or existing rows will read back as the wrong status. That needs checking in the enum definitions and mappings, not in this view.

Tests should cover these points. The configuration saved on close can be read back under TipoSistema.Siscam with the same user and key, and the window state maps to Maximizado or Normal. Selecting the "all" entry adds no Status restriction, and any other entry adds exactly one. The approve and cancel buttons are enabled only when Enviado is selected. Receiving a protocol sets its status to Deferido and sets DataRecebimento to the current date. Both actions refuse, show the warning and reload the list when the refreshed protocol is no longer Enviado.